The ads-update check in the main window fills one queue of pending packages, but the update window lists and downloads a different one, so packages the check finds never show up there and are never applied. All the main window's update steps should work on the one queue the update window reads: clearing, filling, sorting, writing the ads list, copying into the applied list, and deciding whether to open the dialog. The main window's parts also need to sit in the same namespace as that window so the project still builds.

Right now this part of MainForm keeps the pending update packages in SyncQueue.wt. It clears that list before the internet check, so an offline run leaves it empty. It adds a LookupItem for each row it reads, with the level taken from display_time. It sorts the list before writing the ads XML, copies each entry into appliedUpdates, and checks the count to decide whether to open UpdateForm or apply the batch here. UpdateForm, though, builds its list box and runs its downloads from ActivationItems.Items. Nothing I can see here links the two lists. So after a check that finds work, the dialog opens with an empty list and RunUpdates does nothing.

The cause is simply two names for what should be one queue. I could make UpdateForm read SyncQueue.wt instead. But the other MainForm parts I am touching already move to ActivationItems.Items: the start-up code clears it, and the download-progress message now counts it in place of SyncQueue.CompletedParts. So the consistent fix is to switch every use in this file to ActivationItems.Items. That covers the Clear before the connectivity test, the Add calls in both row loops, the empty-queue test that guards deleting p/ads_data.xml, the Sort, the three foreach loops, and both Count > 0 checks. I leave the behaviour around these calls alone: same order, same conditions, same XML.

The namespace matters as much. UpdateForm and ReportPreviewForm are internal types inside RENVERA. MainForm is partial, and every part must be declared in the same namespace, or the compiler treats them as separate classes. So this file gets a file-scoped namespace RENVERA placed after the using directives, matching the other parts. File-scoped namespaces need a recent enough language version. The project probably already allows it, since the other parts use the same form, but that is worth a look. I should also check for any other code outside RENVERA that names MainForm without qualification.

Some edge cases need keeping. The Clear must still run before CheckForInternetConnection, so an offline result leaves an empty queue and not a stale one. The ads_data.xml removal must still require both the queue and appliedUpdates to be empty. Sort must still work, so whatever collection ActivationItems.Items is needs a Sort that orders LookupItem the way SyncQueue.wt did. That probably means the same list type, but it needs confirming. The copy loop into appliedUpdates must keep copying and not aliasing, since the queue is now shared with UpdateForm and is cleared elsewhere.

A test should check a few things. After a check that queues packages, UpdateForm lists exactly those numbers and titles. An offline run leaves the queue empty. A batch holding a level-1 item goes through UpdateForm and is not applied directly. The downloaded ads_data.xml is deleted only when nothing is queued and nothing has been applied this session. The written ads XML should contain the applied entries followed by the sorted queued ones.